The gogo script works but carries clutter that makes it harder to read and maintain. Setup counts animation states into a counter nobody uses. The civilian loop uses vague names. The random reaction passes animation names through an odd empty-string concatenation, and an empty else branch remains. Tidy these up without changing how the character or nearby civilians behave.

Right now Start sets CNums to 0, grabs the Animation component and copies each state's name into states. It also increments a local i on every pass, and nothing reads it, so I can drop the declaration and the increment. In the Gogo branch the script finds every object tagged "Civilian" and, for each one whose CapsuleCollider is enabled, calls iMove.Stop and plays "crouch". The names taggedObs and ga say nothing about that, so I'm renaming them to civilians and civilian. The logic stays the same.

The reaction animation is chosen by rnd: 2 and 3 pick states[2] and states[3], and anything else picks states[4]. Each call builds the name as @"" + states[n], which only exists to turn an element of what is probably an untyped collection into a string. Since Start only ever adds state.name, a plain (string) cast says the same thing more honestly. A cast throws where concatenation would quietly stringify, but only strings go in, so that shouldn't come up. The trailing empty else does nothing and can go. The indices still need at least five animation states, as before. A quick play check should confirm that enabled civilians still stop and crouch and that each rnd value plays the same clip.